The D3 export test builds the plug-in through Activator.CreateInstance on its type name, because the export station's assembly service used to be missing from the build. That service is now available. The test should create the plug-in the way the export station does, so it checks the real loading path.

Today the Export helper in D3ExportTests resolves "D3.D3Export, D3" with Type.GetType and Activator.CreateInstance. It casts the result to IPreExportFileProcessing and calls Process. The class comment says the station goes through 030's AssemblyService, which was not yet in the build, so the test rebuilt the same step by hand. Now that AssemblyService from valreza.Learning.Core.Services can be referenced, the workaround only tests a copy of the lookup, not the lookup the station actually uses. I'll call new AssemblyService().GetInterfaceObject<IPreExportFileProcessing> with the same type-name string.

I keep the string form and do not construct D3Export directly, because the profile stores a type name and the point is to go through that resolution. This needs the using for Services, and the summary comment should drop the "not yet in the build" remark. Nothing else in the test changes. It should still pin down the output written to the out directory and the skipNormalExport flag, as before. The other plug-in test projects should get the same switch.